In PlayerProvider, the field that remembers last frame's floor-contact result is called `prevState`, which says nothing about what it holds. This is especially unclear next to `prevIsAir`. Rename it so its purpose is obvious, without changing any player behaviour.

The ground check computes `isFloor` from two sphere raycasts against the "Floor" layer, one a little behind the player position and one a little ahead. It then compares that against two cached values and only reacts when either has changed. One cache is clearly named `prevIsAir` and mirrors `IsAir`. The other is `prevState`, but it only ever stores `isFloor`. A reader has to trace the assignment to learn that it is a floor flag and not some broader player state. Renaming it `prevIsFloor` makes the pair symmetric and self-describing.

This is a pure rename of a private field. Every use that needs updating is the declaration, the comparison in the change-detection condition, and the assignment inside it. Because the field is private, nothing outside PlayerProvider should refer to it, though a quick project search is still worth doing to be sure. Behaviour must stay identical, so no new test is needed beyond confirming the project still compiles.